After the cache is reorganised, the summary reports a file count and total size covering everything under the cache folder, backups included. The summary is supposed to describe the archives the cache holds, so these figures come out too high and misleading. The count and size should cover only the archives in the used and unused buckets. The unused-variant count should keep its current meaning. The overall usage figure, which describes the whole folder, should stay as it is.

At the end of the reorganise method, the summary's FileCount and TotalBytes come from GetUsage. GetUsage enumerates every file under PackageArchiveLocator.CacheRoot recursively. So anything else kept in the cache, such as backups, is counted as an archive. UnusedVariantFiles is computed separately by enumerating the unused directory. That makes two inconsistent bases: the total counts the whole folder, while the unused count covers one bucket.

I want the summary built from the two archive buckets only, the UsedArchiveDirectoryName and UnusedArchiveDirectoryName subfolders of the cache root. FileCount becomes used plus unused, TotalBytes is the summed length across both, and UnusedVariantFiles is simply the unused count. I won't change GetUsage to exclude backups. It is probably also used for reporting the real disk footprint of the cache, and ClearAsync deletes the whole folder, so users should see everything that clearing frees. I'll document that GetUsage counts archives and backups alike, so the difference is intentional and not an oversight. To avoid writing the same enumeration three times, I'll pull out a small helper. It returns the FileInfo list for a folder, or an empty list when the folder doesn't exist. That preserves the current zero-when-missing behaviour for the root and for each bucket.

A test should put archives in both buckets and an extra file elsewhere under the cache root. It should then check that the summary excludes the extra file, while GetUsage still includes it. It should also confirm that missing bucket folders yield zeros rather than an exception.